Clan features (the clan object's rules logic) need access to the current play rules, but today they never get them. After a soft restart new play rules are created, and the clan keeps working on stale ones or none at all. Clan logic must always operate on the live play rules, both at startup and after a restart.

At the moment the game-state load path initializes the player from play.reference and play.rules.gameState, then sets the PlayStateLoaded and SessionStarted flags. Nothing hands play.rules to the clan. The service startup sequence creates ServerPushes, Voiceover, VideoAds and so on, and the clan is probably already set up by the time ServerPushes starts, but it is never linked to the rules. A soft restart re-runs the load and builds a fresh play.rules. So even if the clan took the rules once at startup, it would keep pointing at the old instance.

I'll give the clan a method that takes the play rules and call it in two places. The first is in the startup sequence right after ServerPushes. The second is in the load path after the flags are set, guarded by a null check, because on first start the load can run before the clan exists. I still need to check that clan and play.rules are non-null at that point in startup. The method lives in the clan's own file. A test should confirm that after a soft restart the clan holds the new rules instance, not the first one.